In the unit editor, a mech/pilot pairing can now lose its mech. The user can drag the mech back to the pool and keep the pilot, or add a spare pilot with no mech. After that, anything that reads the unit's name, tonnage, battle value, C3, TAG, speed text or graphic crashes. A pilot-only pairing needs to show, save and reload like any other unit.

Right now every derived property on MechPilot reaches straight through TheMech: Name, Tonnage, BaseBV (recomputed from BattleValue() on each read), HasC3, HasTag, TagMissileValue and SpeedText. Graphic falls back to TheMech.Graphic when no pilot graphic is used. That was fine when a pairing always had a mech. The new editor workflow breaks that. Dragging the mech half of a card into the mech pool leaves a MechPilot with TheMech null, and a force can hold a pairing built with only a pilot. Any list, total or save path that touches those properties would then throw a NullReferenceException.

I could stop the editor from ever creating mechless pairings, but empty halves are intended, since the card shows "(no mech)". So MechPilot itself should give neutral values when TheMech is null: an empty Name and SpeedText, zero Tonnage, BaseBV and TagMissileValue, C3Types.NoC3, HasTag false, and a null Graphic. A battle value of zero keeps force totals meaningful. A null graphic lets callers treat it as having no picture. AdjustedBV and CrewName probably build on these values or on the pilot, and still need a look for null handling. Tests should cover a pilot-only pairing inside a force, checking that it saves and reloads with its pilot name. They should also check that pulling a mech off a card leaves the pairing readable.